Two battle behaviours lack test coverage. A hero who dies inside an enemy's reach during the enemy turn must count as exactly one dead ally and must not bring up the lose screen. The hit sound should come only from a real attack, but the current sound test gets it by damaging the enemy directly. Both behaviours need tests that pin them down.

When a hero dies, the corpse gets a new collider. During the enemies' turn that collider can enter their triggers, and this probably sends the death through a second path. If it does, the death is counted twice in Game.DeadAllies, and with few heroes that could wrongly show losePanel. I want a scenario that puts a hero inside an enemy's reach. It starts the battle with seed 2, taps hero 1 into position, ends the turn, and then kills Hero(1) with Enemy(1) during the enemy turn. After waiting for the turn to play out, it asserts one dead ally and an inactive lose panel. I still need to check whether the death-counting code already guards against a second notification. If it does not, that code needs a fix too.

In the sound test, the enemy is hurt by calling Health.TryDamage directly and then Playing("Hit") is asserted. That proves nothing about attacks. If the hit sound is meant to play only from an attack, the test should make a second AttackAnimal call. With seed 1 the first blow is dodged and the next one hits. So after the second attack and a short wait, I assert that the enemy's hp has dropped below 100 and that "Hit" is playing. The death check after that stays as it is.